The model's data types declare a mixed set of kinds: TocEntryTarget, TocEntry and UserRoot say Attachable, others say Collection, Element, Reference, User, Internal or ExtensionProperties. These should all report one common composite kind, so that code reading the kind treats these object types the same way.

Right now TocEntryTarget registers its DataTypeInstance with DataTypeKind.Attachable. The constructor call is otherwise ordinary: same namespace string, DataObject base, factory lambda and LoadTypeMembers. So the kind is the only thing that sets it apart. Sibling types use several other kinds (Collection for SceneInternals and SceneCustomization, Element, Reference, User, Internal, ExtensionProperties). The registrations otherwise have the same shape, which suggests the differing kinds are inconsistent rather than meaningful. I will set DataTypeKind.CompositeType here and in the sibling files. I prefer that to adding a per-type mapping elsewhere, because it keeps each declaration self-describing.

The factory, base type and member loader stay as they are, so instantiation and member loading should behave the same. Anything that branches on Attachable or the other old kinds probably needs a look, since those types will no longer match. A test should assert that TocEntryTarget.DataTypeInstance reports CompositeType and can still create an instance through its factory.